Several test classes open their own signed-in session of the store's test user, and each repeats the same steps: create the SDK as "Tests" 1.0, then log in with the fixture's user and password. Tests should get a second client session from one shared place, so that how such a session is opened is defined once and stays the same across suites.

Right now ConnectionManagerTests has a private static SignIn that builds an EvnolioSDK("Tests", "1.0", null) and calls Login with StoreFixture.User and StoreFixture.Password, passing false. It uses that both in the constructor and in TableOfAnotherSession, to mimic a second client of the same user. SdkUiConnectionListTests inlines the same two steps before constructing its EvnolioConnectionManager. StoreFixture already holds the credentials and an instance SignIn that logs in the shared SDKHolder session. So the fixture is the natural owner of a static helper that opens a fresh, separate session. I keep it separate from the holder's singleton because these tests need a distinct client, not the shared one.

I'll add a static Session() to StoreFixture, which means it needs a using for Evnolio.SDK. Then I remove the private helper here and replace both call sites, and make SdkUiConnectionListTests use the helper too. Behaviour has to stay the same. Each call must still return a new, independently logged-in session, so that TableOfAnotherSession really does see the project from another client. The existing tests should pass without any change.